When the game starts with --debug, the development build still acts as a release: it keeps the release save version and language, so it does not find saves written under the editor's version, 31. A debug run should behave like the editor's build, and the debug-menu test should reflect that.

Right now --debug only sets Property.release to false. By then Property's static constructor has already run as a release, and its init() has replaced the editor's SAVE_VERSION and language with the release values. Clearing the flag afterwards does not bring those back. So a debug session reads prefs keyed under the release version, not under "31". I'll restore them in the --debug branch: set SAVE_VERSION to "31" and language to Japanese. Moving the flag ahead of the static constructor would mean restructuring how Property initialises, and that is a bigger change.

The test OnlyADevelopmentBuildOpensTheDebugMenuAndTakesTheDebugKeys builds its prefs with Scenes.SavedPrefs, and those keys carry the "9999_" prefix. Once debug reads "31_" keys, that file must be rewritten with "31_" before it starts a debug Session, or the game won't find the island. That needs System.IO. The test should still show that the debug menu opens on Escape from the resumed save.